The backstage controls still import the old Lanvoza.CoreService, Lanvoza.CoreService.Security, Lanvoza.Enumerations, Lanvoza.CoreService.BasePage and Lanvoza.Controls namespaces. Those types, such as Resource, PrivilegeCheck and the control helpers, now belong under Lanvoza.SystemServices and Lanvoza.Web.Controls. ManageDisallowedNames must be updated to resolve them so it compiles.

ManageDisallowedNames pulls in Lanvoza.CoreService, Lanvoza.Enumerations, Lanvoza.CoreService.Security, Lanvoza.CoreService.BasePage and Lanvoza.Controls. Its PrivilegeCheck attribute is fully qualified as Lanvoza.CoreService.Security.PrivilegeCheck, with Resource.ManageDisallowedNames_ManagePage as the argument. The types it relies on now live under Lanvoza.SystemServices and Lanvoza.Web.Controls, so both the old usings and the qualified attribute name stop resolving. The sibling controls are being moved the same way. AddPresent, EditCoupon and AgentialRanks already point at Lanvoza.SystemServices and Lanvoza.Web.Controls.

I keep the change to namespace mapping. The four service-related usings all become Lanvoza.SystemServices, Lanvoza.Controls becomes Lanvoza.Web.Controls, and the attribute's qualifier becomes Lanvoza.SystemServices.PrivilegeCheck. This leaves Lanvoza.SystemServices repeated four times in the using list. AgentialRanks, EditFeeFree, EditDiscount and EditCoupon have the same repetition, so I keep the per-line mapping for consistency. I should check that the compiler accepts the duplicates, possibly only with a warning. I also need to check that Resource.ManageDisallowedNames_ManagePage still exists under the new namespace. Nothing else changes, so a clean build, plus a look that the page still enforces its privilege, is the test.